When the feedback token for a trial training cannot be stored, the method still hands back a token. The feedback mail then goes out with a link that can never match a stored row. The token creation should signal failure, and no mail should be sent in that case.

Right now both token-creating methods in DatenbankService generate a Guid string in "N" format before the try block. The database work and the insert happen inside the try. An empty catch swallows any failure, and the method returns the token anyway. ProbetrainingFeedbackTokenErstellen's caller in ProbetrainingBewertenWindow builds the feedback link from whatever comes back. So a failed insert still produces an email whose link points at a token nobody stored.

I'll keep the token creation where it is. In both catch blocks I'll return null instead of falling through, and I'll update the comment to match. I prefer this to rethrowing because callers already expect a quiet failure, and a null check is the smallest adjustment for them. The window's send path then returns early on null, before the link is built. The other token method probably has callers too, and they still need a look so they handle null. A test should make the insert fail and assert that null comes back and no mail is sent. It should also check that a successful insert still returns a 32-character hex token.